Decrypting with the wrong key should not crash callers. When the key is wrong, the last block's padding comes out invalid. MD5Helper.Decrypt and both DESHelper.Decrypt overloads should then fail quietly. They already do this for other bad input: the string overloads return null or an empty string, and the byte overload returns null.

The tests already show the quiet-failure contract for bad input. MD5Helper.Encrypt returns null for a key that is not 8 characters. DESHelper.Decrypt returns an empty string for text that is not base64. The wrong-key case is different. The ciphertext decodes fine and the blocks decrypt, but the final padding check probably throws a CryptographicException when the stream is flushed or the final block is transformed. That exception likely escapes whatever the decrypt paths catch now, so I need to check where each path catches exceptions.

I will make the wrong-key failure follow the conventions each method already has. MD5Helper.Decrypt returns null. DESHelper's string Decrypt returns string.Empty, and its byte[] Decrypt returns null. I do not want a new error type or a separate validation step. The tests should encrypt with one key and decrypt with another: "12345678" against "87654321" for MD5Helper, and "secret" against "other" for DESHelper. Each case must return its usual failure value and must not throw.